When property-fee payments are pushed to the platform, payment types named with the "pos" prefix get the wrong payment code. A "pos微信" or "pos支付宝" payment is reported as plain WeChat or plain Alipay (code 12 for Alipay), and "pos银行卡" names without a trailing space never get code 15. Separately, when the platform rejects a batch, the caller still gets an empty result, so failed pushes look like successes. POS payments should map to codes 13, 14 and 15. A rejected push should come back to the caller as a failure message that includes the platform's reply.

The payment-type mapping is a chain of `Contains` checks on `payType.GetProperty("Name")`. The "支付宝" branch comes first, the "微信" branch follows it, and both are plain substring matches. Any name like "pos支付宝" or "pos微信" is therefore caught by the generic branch, and the later "pos微信" (13) and "pos支付宝" (14) branches can never fire. The existing comment admits this. The "pos银行卡 " check has a trailing space inside the pattern, so it only matches names that happen to contain that space. Real names probably don't, and they fall through to whatever comes after.

The simplest fix is to put the more specific patterns first. I'll move the "pos微信" and "pos支付宝" checks to the top of the chain, ahead of the generic "支付宝" and "微信" branches, and drop the trailing space from the "pos银行卡" pattern. Using exact equality instead of `Contains` might look cleaner, but it would break whatever loose naming the existing types rely on. Reordering keeps the substring behaviour everywhere else. The 优惠券 and "pos现金" branches and the rest of the chain stay where they are. I'll also rewrite the comment so it describes the new order and no longer explains the bug.

For the push, `RestfulLogin` returns `result1` and the code only logs it. I'll deserialize it into a Hashtable. If it is null, or `code` reads as "0", the method returns "[eo]发票数据推送失败：" followed by the raw reply. Using `Convert.ToString` handles both a numeric and a string `code`. If the reply isn't valid JSON, `DeserializeObject` throws. I still need to check whether the surrounding code catches that and turns it into a sensible message. Whether other codes also mean failure isn't clear, so I'll only treat "0" (and a null reply) as failure. Callers that treat an empty return as success should probably be checked to confirm they surface the new message.

Tests should cover five things. "pos微信" must yield 13 and "pos支付宝" must yield 14. Plain "微信" and "支付宝" must keep their existing codes. "pos银行卡" without a trailing space must yield 15. For the push, a reply with code "0", and one that deserializes to null, must each return the failure string with the reply text. A reply with any other code must keep the current behaviour.